In the charset-detection method of GV14Functions, the local that holds the device's selected language index is called `returnValue`, though it is never returned. The name misleads anyone reading how the code page is picked. It should be named for what it holds, with behaviour unchanged.

The method splits the settings bytes into 65-byte rows and decodes each one as ASCII. It reads row "0006" through ParsedData.GetDataRow and converts it to an int. It then uses that int to index the list from GetLanguages, and looks the result up in charsetArray. That value is both stored in lastReadedCharset and returned. The int is kept in a local named `returnValue`, which suggests it is the method's result. It is really the index of the active language. Someone reading it could easily mix it up with the charset code that is actually returned.

I am only renaming it to `languageIndex` and updating its three uses. I will not compute the charset once into a local, and I will not change the parsing or the out-of-range behaviour. The change is purely a rename: no other code refers to the local, and no behaviour changes. Existing tests, if any cover charset detection, should pass without change.